The comments on the IpcCommand enum are misleading. SetBandGains is described as a mock-mode-only batch command, and SetDefaultDevice carries a revision tag instead of a plain description. Both comments should say what the command does, so readers don't wrongly assume it is limited or version-bound.

The IpcCommand enum gives many members a short trailing comment that says what the command does, such as returning the audio level for the VU meter or listing active output devices. Two comments don't follow that pattern. SetBandGains is labelled "Mock-mode batch", which suggests it only exists for mock mode. Whether that restriction is still real needs checking in the handler before I drop it. SetDefaultDevice is tagged "Rev. 1.8", which records when it arrived rather than what it does.

I'm rewording only these two comments so they describe behaviour in the same style as their neighbours: setting all bands at once, and changing the default audio output device. The enum members and their order stay the same, so the underlying values and the IPC wire format don't change. Since only comments change, nothing needs a test, and I see no need to touch the other comments.